The timeline view works out what it costs to restore an earlier moment using its own copy of the free-or-one-life rule. The core engine already decides that cost when a restore happens. If the two copies drift apart, the price the view shows may not match what is actually charged. The view should use the core's rule, so both always agree.

Right now, when TimelineMoment.Of builds each moment, it checks the rule inline. The cost is 0 when the active player is human, the entry's player is human, the entry's player is the active player, and the entry's TurnId matches state.TurnId. Otherwise the cost is 1. This duplicates TimelineEngine.Cost in core, which compares the current state against a target state. I want the view to call that method and not keep its own copy.

The catch is that Cost expects a target GameState, and a timeline entry is not one. I could rebuild the full state for every entry, but that would be wasteful just to compute a label. From what I can tell, Cost reads only the target's Players, ActivePlayer and TurnId. The entry carries Player and TurnId, and the players list can be taken from the current state. So I'll build a minimal GameState from those three fields and leave a comment explaining that assumption. The doc comment will point readers to TimelineEngine.Cost.

I still need to confirm that Cost reads no other fields, because this shortcut breaks if it ever does. The replay branch returns before any of this runs, and the restorable and blocked checks stay as they are. A test should confirm the costs are unchanged: 0 for a human's moment within the same turn, and 1 for a different turn, a different player, or when the active player is not human.